Setting IncludeSigningTime to false on CadesSignerOptions does not keep signing-time out of signatures. Signatures made with Sign and CoSign still carry a signing-time attribute. The option should be honoured, so that no signer in the resulting CMS has a signing time when it is switched off.

The builder only adds its own signing-time attribute to the extra table when IncludeSigningTime is set. Then it always returns a DefaultSignedAttributeTableGenerator wrapped around that table. The default generator probably fills in a signing-time whenever the table lacks one. So with the option off, a signing-time still shows up, and this time it comes from BouncyCastle. I don't want to rebuild the whole generator, because I still want content-type and message-digest filled in as before. So when the option is off, I subclass DefaultSignedAttributeTableGenerator and override GetAttributes to call the base and then Remove CmsAttributes.SigningTime. With the option on, the plain generator stays. I also add a comment explaining why the subclass exists.

Co-signing probably goes through the same builder, but I still need to check that CadesCoSigner passes the options through. The test should sign and then co-sign with the option off. It should verify the result as valid with two signers, and assert that SigningTime is null for both.